The editor's set/reset command on a pin cannot be recorded as an undoable action. It should be possible to change a pin's set/reset reference from the selected-item commands and get back the previous value through undo. Pins that expose only the older set/reset property must work too.

SetResetRefAction already has fields for the item id, the old SetResetRef and the new SetResetRef, plus a Description. Nothing fills those fields from a pin, though. The command executors in the new GfxEdAdapter partial build actions from the host and the selected item ids, as the delete command does with RemoveAction. So I need a constructor that takes the host, the item id and the new value. It passes the host to the base class, finds the pin through host.ImplementationObject.Find, and stores the pin's current reference as the undo value.

The catch is that not every pin implements ICFCPin2. Pins that do expose SetResetRef directly. Plain ICFCPin pins only expose SetReset, so for those I cast SetReset to SetResetRef. That cast still needs a look to confirm the two enums line up. If the id does not resolve to a pin, I only assert. A test should check, for both pin kinds, that undo restores the original value and redo applies the new one.